Some names in the main MDI form are unclear or misspelled. The shared log stream field is called `forms`, which reads like a collection of forms, and a local is spelled `wrokSpace`. Readers have to stop and work out what these are. Clearer names are wanted, with no change in behaviour.

The public `FileStream` field `forms` on frmMainMDI holds the build error log. The make code opens it with FileShare.ReadWrite, wraps it in `formerrorReader`, and closes it once make has exited or when reading fails. The name suggests a set of forms, not a stream, so I'm renaming it `formStream`. This matches how `formTimer` and `formerrorReader` are named. In the project-instance getter, `wrokSpace` is a misspelling of `workSpace`. It is a local, so fixing it touches nothing outside that getter.

`forms` is public, so every use outside this class has to be updated as well. The make logic opens the stream, wraps it in the reader, and closes it in both the exit branch and the catch branch of the timer tick. The rest of the project still needs a search for any other uses. Nothing changes at runtime. A successful build that reads the log and then closes it, and an error path that closes it, should both behave the same as before.